The HP bar's damage animation is supposed to keep running when the game's time scale is zero or slowed, for example while paused. With m_IgnoreTimeScale on, it still freezes or slows along with the game. It should advance at real-world speed no matter what the time scale is.

Today HunterUIHpBar keeps its own timestamp in m_lastTime. In Update, when m_IgnoreTimeScale is set, it computes the delta as Time.time minus m_lastTime, and OnEnable resets m_lastTime from Time.time. The trouble is that Time.time is scaled time. At a time scale of zero it stops advancing, so the hand-tracked delta is zero, just as Time.deltaTime would be, and the flag does nothing useful. Time.unscaledDeltaTime would also work in Update, but the class already tracks timestamps by hand. The smallest fix is to swap the source for Time.realtimeSinceStartup in all three places and in the doc comment.

OnEnable still has to reset from the same clock. If it did not, time spent disabled, now counted in real seconds, would arrive as one large jump. A test should set Time.timeScale to 0 and check that the damage bar still moves toward the HP bar's fill over about m_damageTime of real time.